The host's time-of-day controls should only respond to the host itself. Today, when another connected peer sends a set-time or shift-time request, the host applies it and broadcasts the new time to everyone. A shift by NaN or by a huge amount can also leave the clock invalid or far beyond any usable day count. Only local or host-originated requests should change the time, and shifts should always leave a valid, bounded value.

Right now `RequestSetTime` and `RequestShiftTime` check only `IsHost()`. That confirms the code is running on the host, but it does not say who asked. If a client reaches these methods through RPC, the host still changes `TotalInGameSeconds`, forces the time events and calls `SyncTimeClient` for everyone. I am adding a small helper that reads `Multiplayer.GetRemoteSenderId()`. It accepts 0, meaning a direct local call with no RPC behind it, or the host's own unique id. Any other sender is ignored. I am keeping the `IsHost()` check as well, because it still answers a separate question: whether this machine is the authority at all.

In `RequestShiftTime`, `Math.Max(0.0, ...)` does not protect against NaN. In .NET, a NaN delta makes the total NaN, and that value would then be synced to all peers. I reject a NaN delta outright. I also replace the one-sided max with a clamp. The upper limit is `int.MaxValue * 86400.0`, so the day count should probably stay within int range wherever it gets converted. Tests should cover four cases: a local call still shifts and sets the time; a request from a non-host peer id leaves the time untouched; a NaN delta is ignored; and very large positive or negative deltas land exactly on the bounds.